The in-app updater misbehaves in two ways. When a release zip holds a single top-level folder, which is how our packages usually look, the update copies that folder into the app directory as a subfolder, so the old program keeps running and nothing is updated. After copying, the updater also launches every .exe it finds in the app folder, not only the main program. And when the copy fails, the user never sees the error message, because the update script runs without a window. Updates must install from the right place, restart only the main program, and show failures visibly.

Right now `BuildBat` takes no arguments. It always sets SRC to `%~dp0files`, robocopies that into the parent of `_update` while excluding config.json, and then runs `for %%F in ("%DST%\*.exe") do start`. When robocopy returns errorlevel 8 or higher, it echoes two lines and calls `pause`. The launcher starts this script hidden, so that `pause` sits in a window the user cannot see and the failure goes unnoticed. For a zip whose only entry is a folder such as DorriTix_v9.9.0, the real payload is in `files\DorriTix_v9.9.0`. Copying `files` as a whole just puts that folder inside the install directory. The `*.exe` loop then restarts the old binary, and it also starts any other executable that happens to be in the folder.

My plan is to give `BuildBat` the payload path relative to `updateDir`, computed from `stage` with `stage.Substring(updateDir.Length + 1)`, and the main exe's file name. That moves the decision about which folder holds the payload into C#, where it can be tested, instead of trying to detect a single subfolder in batch. The staging step has to set `stage` to the inner folder when the package contains exactly one top-level folder and nothing else, and to `files` in every other case. I still need to check how `stage` is derived and update it to do this. For the exe, I use `Path.GetFileName(Assembly.GetEntryAssembly()?.Location ?? "")`, so only the program that started the update gets relaunched. If the entry assembly or its Location is empty, which may happen in some hosting or publish modes, the name is blank. The `start` line would then point at the folder itself, so that case needs a look.

For the failure path, the script itself must stay hidden, so I open a separate visible window with `start "Update failed" /wait cmd /c "...&pause"`. The `/wait` keeps the cleanup step from running until the user has read the message. Cleanup still removes `%~dp0files`, and that also covers the nested case.

The test should build a package from a folder that holds DorriTix_v9.9.0\DorriTix.App.exe and run `DownloadAndPrepareAsync` on it. It should then assert that the generated bat contains `SRC=%~dp0` followed by `files\DorriTix_v9.9.0` and a closing quote, and it should delete the fixture afterwards.